The connection classes under AgentsManagement.Connections refer to their logger by different names. This one uses `logger`, a sibling class uses `Logger`, and the other classes in the namespace probably vary too. The inconsistency makes the classes harder to read, compare and search. Every connection class should log through one consistently named logger, with the same messages and levels as today.

Today this class writes its connect and disconnect messages through a field called `logger`. It logs a debug line before connecting to an information source, debug lines around the disconnect action, a warning if waiting for the disconnect times out (the wait is capped at 10 seconds), and an error when an exception is caught. The sibling connection class does the same work through `Logger`. I want every class in this area to use `log`. Renaming only the member each class already declares would still leave two spellings. Adding a shared logger member in a base class, or repointing each class's existing member, is probably what lets the calls switch to `log`. I still need to check where `log` is declared and whether the old `logger` field becomes unused and should be deleted. Otherwise there are two loggers in the class and only one is used.

The change is purely a rename. Message texts, levels, the exception passed to Error and the 10-second timeout all stay as they are. I have to update every call site in the class, including any outside the connect and disconnect paths, so the old name does not survive. The other connection classes that also change need the same treatment. No behaviour changes, so a compile is the main check. A test that captures log output for a timed-out disconnect can still confirm that the warning text is emitted unchanged.